In the admin PDF backup, when two messages in a folder share a subject, the second is saved as a numbered PDF such as "Bob mail(1).pdf", but its attachments end up embedded in the un-numbered file, so each PDF no longer matches its message. A message that fails to save is skipped silently, and its leftover name can leak into the next message's file name. A message with no Subject header also fails. Each message's PDF should carry its own attachments, failures should be reported, and messages without a subject should still be saved.

Today the per-message loop builds a file-name-friendly subject in the `test` buffer, keeping only ASCII letters, digits, dot, underscore, space and hyphen. On a collision the saved file gets an "(n)" suffix from `flCounter`, but the `AddAttachment` calls get only `savePath + test` (or the dated and `itame` forms with `dd1`) without that suffix. So the attachments land in the first, un-numbered file. The existing comment even records this. Any exception on a single message is caught and swallowed. Because `test` is never cleared, a message that fails, or that matches no naming branch, leaves its characters in the buffer, and they get prepended to the next message's name. Looping over `item.Subject` throws when there is no Subject header, so that message is lost.

I'll pass the same "(n)" suffix to `AddAttachment` whenever `flCounter > 0`, in every naming branch: plain, dated and item-prefixed. Then the attachment path always matches the file actually written. Rebuilding the name from scratch would risk drifting from the save logic, so appending the suffix is the smaller and closer fix. At the top of each iteration I'll clear `test` and iterate over `item.Subject ?? ""`. A missing subject then gives an empty base name and is saved as ".pdf", as a subject with no allowed characters already is. The catch should report the failure in a box instead of hiding it, and the comment needs updating to say so.

The tests should pin down a few things. With two "Bob mail" messages, both "Bob mail.pdf" and "Bob mail(1).pdf" exist, and each embeds only its own attachment. A subject of 300 'x' characters fails to save and produces a box. The "Short" message after it is still named "Short.pdf", with no leftover prefix. A hand-written .eml with no Subject header yields "Inbox/.pdf".